While a gacha draw is in progress on the gacha panel, tapping the collection item's reward button still closes the panel and jumps to the full collection, which can interrupt the draw. That button should be ignored during a draw. Also, the close button should be usable again whenever the panel opens.

The click handler on the gacha panel routes each tap by comparing _evtTarget to known buttons. The reward-button branch only checks that CollectionItem.RewardButton exists and matches, and then calls OnClickBtnHandlerAtGachaPanel(CloseButton) to close the panel and open the collection. It ignores mbIsGacha, which is already true during a draw, as the comment in the jewel-deduction branch states. A tap mid-draw therefore tears the panel down under the running animation. Adding !mbIsGacha to that condition makes the tap do nothing while a draw is active, which matches how the play button is already held off.

The close button is probably disabled somewhere during a draw. If a draw ends early because the panel closes, it could stay disabled on the next open. The open path already resets mbIsShaking and mbIsGacha, so setting CloseButton.OnEnableButton = true there keeps the panel's state consistent. A test should check that a reward-button tap during a draw leaves the panel open. It should also check that after reopening, the close button is enabled and the reward button works again.